The binding wrappers for the VR core API interfaces (the daydream manager calls such as launchInVr, exitFromVr, launchVrHome, launchVrTransition, prepareVr, registerListener and unregisterListener) each store the JNI call's result in a throwaway local, then return that local on the next line. The pattern repeats in every method, across several related files, and adds nothing. I'd like these wrappers to return the JNI result directly, so the bindings read cleanly and are easier to review. Behaviour must stay exactly the same: same Java methods, same signatures, same return values.

Right now every bound method in this interface's invoker follows the same shape. It caches the method ID lazily through JNIEnv.GetMethodID against class_ref, builds a stackalloc JValue array when there are parameters, and calls JNIEnv.CallBooleanMethod or JNIEnv.CallIntMethod on Handle. It assigns the result to a local named __rm and returns __rm straight away. The local is never read anywhere else, never logged or converted, and never checked. It is pure noise, repeated across deprecatedLaunchInVr, exitFromVr, launchInVr, launchVrHome, launchVrTransition, prepareVr, registerListener and unregisterListener.

Nothing is broken, so the need here is readability and consistency. Sibling files use the same temporary pattern, sometimes called __rm and sometimes __ret, sometimes typed as bool and sometimes declared with var. Folding each one into a direct return makes the wrappers uniform and shorter. It also makes any method that actually post-processes its result easier to spot. In the IDaydreamListener stub, asInterface wraps the call in GetObject with TransferLocalRef. That conversion still happens inside the return expression, so the handle ownership stays the same.

I thought about a broader rewrite, such as a shared helper that takes the method ID and the arguments, or switching to expression-bodied members. Either would change the structure that the rest of the bindings follow, and it would make this file look different from its siblings. The minimal move is to replace the assignment and the return with a single return of the same call expression. That keeps the method-ID caching, the argument marshalling, the Call*Method variant and the JNI signature strings exactly as they are. The boolean methods still go through CallBooleanMethod and prepareVr still goes through CallIntMethod, so no return type is reinterpreted. The existing comments about the Z return type and virtual dispatch also stay accurate.

There are a few edge cases to keep in mind. launchVrHome takes no arguments and uses the overload without an argument array, and that call form should not change. Inside the invoker, the stackalloc'd __args buffer only has to live for the duration of the call, and returning the call expression directly still evaluates the call before the method exits, so the buffer lifetime is fine. Exceptions raised across JNI propagate the same way, because no extra code sat between the assignment and the return. Where a method picks between CallBooleanMethod and CallNonvirtualBooleanMethod depending on GetType() == ThresholdType, as onTransact does in the stub, each branch can return directly, and the declare-then-assign local goes away.

The same cleanup has to reach the companion files: the other Common.Api interface file, the IDaydreamListener stub's asInterface and onTransact paths including the n_ callback that returns __this.OnTransact, and the Controller.Api IControllerListener wrappers for deprecatedOnControllerButtonEventV1 in both the native callback and the managed invoker. Methods in these files that the hunks don't cover still need a look, in case they follow the same pattern.

For testing, this is a behaviour-preserving refactor, so the key point is that the bindings still compile in unsafe mode and that each method still returns what Java returns. A test that calls launchVrHome, registerListener/unregisterListener and prepareVr against a known implementation, asserting that the bool and int values match the Java side, would pin it down. So would a test that checks asInterface still produces a usable IDaydreamListener wrapper.